Two Fourberie tests each build the "Vetera is the player's crime base" state by hand. They have already drifted apart: the save/load test never backdates the base's start time. Both should share one setup so the base always looks like one a won gang trial gives.

Right now the enterprise test fills in five pieces of FourberieBehavior state inline. It adds town_vetera to _territoryList, sets _crimebase, sets _crimeValue[500], backdates _campaignTimeDictio[500] six days so the hangout and warehouse are ready, and creates the fb_crimebase_party virtual party. The save/load test repeats four of these but skips the campaign-time entry. So its base counts as freshly taken, and it probably does not match what MovInChk leaves behind. I'll move the full setup into a static method on Play, beside Run and Find. The save/load test already reaches Play through a static using, and the enterprise test can take one too, so a plain call stays short and matches how Run is used.

The Settlements and Localization usings move into Play and drop out of both test files. The save/load test now gets the six-day-old timestamp, which changes its starting state. Its assertions on the paymaster screen and the reload still need a check under that state.